When passengers leave the train at their stop, their seats never go back into NonTakenSeats, so the free-seat count keeps shrinking over a run. A passenger the player throws out while the train waits at a stop can also be processed again by the departure logic. Leavers' seats should be freed exactly once, whichever way the passenger leaves.

LeaveTrain currently starts the walk-out but leaves seatTaken set, and the seat stays out of NonTakenSeats. The comment there says so on purpose, but it means seats are lost for the rest of the game. I will free the seat inside LeaveTrain. That is the one place every leaver goes through. If the passenger is changing seats, the seat it owns is NextSeat, not CurrentSeat, so I pick NextSeat when it is set. The risk is double-freeing. The departure loop in GameManager iterates a copy of passengerList. A passenger thrown out by the player during the wait could still be in that copy and get LeaveTrain called a second time, adding its seat twice. So the loop also has to skip anyone no longer in passengerList.

The test should pin this down. I change destinations so passengers 0 and 3 go to station 1 and passenger 2 to station 3, with 1 still a cheater. I run to partway through a wait, then show passenger 3's ticket, press E to throw them out, and show the ticket again. After the rest of the run, 0 and 3 are gone, 1 and 2 remain, two new passengers have boarded, and NonTakenSeats holds 6, so each leaver's seat came back once.